Two problems with per-process rules. First, if the rules file can't be parsed at startup, the app starts with an empty list, and the next save overwrites the user's rules, so they are lost. Second, a rule whose executable name was entered in a non-bare form, probably with a path or extension, never matches a running process or its static-policy entry. Unreadable rules should survive, and such names should still match.

Load deserializes the file and keeps only rules with a non-blank ExeName. Any exception is swallowed by an empty catch, so _rules stays empty. Save then creates the directory and writes that empty list over the file, and the user's rules are gone. My fix: when loading fails, copy the file to a ".bak" next to it. If even that copy throws, I set a _loadFailed flag, and Save returns early while it is set. I prefer this over blocking saves on every load failure. Once the backup exists, the user can keep working, and the original content is still recoverable.

One edge case: the catch also covers failures from File reads that happen before the file exists. I need to check whether Load guards existence first. If it doesn't, the copy would throw, _loadFailed would be set, and saving would be blocked on a fresh install.

In the apply path, user rules are compared by exact name against the process name, and blocked rules are keyed in staticRules by raw ExeName. Routing both through GameProcessPolicy.BareName makes the keys agree with the process names. A test should cover three things: corrupt JSON produces a .bak and is not overwritten; a failed copy suppresses Save; and a rule written as "game.exe" matches a process named "game".